The play tests only check a clean run through a level and its result screens. Much of what makes play work is never exercised: how early or late taps are graded, holding versus releasing long notes, pausing and resuming (including the app being suspended mid-song), leaving to Home, a locked drum level and its demo, touch-to-key mapping in normal and drum mode, the per-key queue of pending notes, and the result table's counting animation. I want tests that pin these behaviours down so regressions in judging, pausing or input mapping are caught.

The suite already drives the player through scripted input. A Taps builder produces a script of waits, slides, clicks and taps, PlayerRun executes it and returns the screen dumps, and helpers such as AssertTable and Value read the result table and labelled values. The existing test only plays a level cleanly and looks at the result screens. I want to reuse that machinery rather than invent new harnesses, and to reach into a few private methods by reflection where driving them through the UI would be too coarse.

For judging, I pick numbers that fall clearly inside each window. Level 1 on hard runs at 107 bpm, which is 856 ticks a second, so one frame is about 14.3 ticks. Perfect is within 80 ticks, Good within 160 and Ok within 240. Tapping 8 frames early or late is about 114 ticks, which is Good. Fourteen frames late is about 200 ticks, which is Ok. Letting note 4 fall should count as a miss. Of the long notes that are not on key 13, the first is held to its end and should score Perfect twice. The second is released after a third of its length. I compute the expected table from those choices rather than hard-code a total, because the note indices depend on the chart. I need to confirm how the partly held long note is split between its start and its release before I fix the Perfect count.

For pause, tapping the top corner should open the result page with a Resume button. The table should read ten Perfects, and the falling notes should be identical across two dumps a second apart. After Resume, the intro plays again and the notes restart one flight earlier: 480 / 107 is roughly four seconds before the paused point, so the note lines must differ from the frozen ones. A suspend and resume of the app during play should log "Game is broken !" and show the same dialog. Its elapsed time should fall within four seconds of the first pause. Home should land back on the level page showing "2. Breeze".

For the drum level, I navigate by dragging through levels to "7. Super Drummer" and check only what the user sees. It offers Purchase and not Play, and its demo shows the drum scene with notes in the four lanes at x of -0.50, -0.15, 0.15 and 0.50. I require at least three distinct lanes, since a short demo may not reach all four.

The unit-level pieces I test directly. GetKey on PlayController should map the bottom quarter to key 13 (the bend wheel) at the left edge and to the white keys across the rest. A point higher up should give 14. In drum mode, four bands map to 1, 3, 6 and 8. For ArmedKeyPool, I queue eight entries on one key and one entry on another. Then I delete the head and add a ninth, which probably reuses the freed slot of a ring, and I check that draining key 3 returns them first in, first out while key 5 is untouched. That ordering is the part most likely to break. For ResultTable's Match, I step from 0 to 1234 and expect the highest differing digit to move first (1000, 1100, 1200, 1210, …), and I check that negative targets count down the same way. A step cap guards against an endless loop.

No production code should need to change. Every player run uses a fresh random Google user, so earlier runs' scores or licences cannot leak in, and each one also asserts that the run produced no errors.